When a cell is selected in the records grid, listeners only learn which row (record) is now current, not which column. So the table view cannot tell the chart or the properties panel which series point the user picked. Selecting a cell should report both the record and the column's code, so that the chosen point can be selected elsewhere.

Right now griglia's current-cell handler raises CDGridControlCurrentRowChanged with a DatiTableEventArgs carrying the table type, the record at CurrentCell.RowIndex, and null for the Dato. It returns early while caricamento is set, when there is no current cell, and when the row index is not below righe.Count. Consumers get the row but never the column. The table form needs the column to work out which procedure, serie and point index the cell belongs to, and then raise OnSeriePointSelected. I fill the Dato slot with a new DatoMgd built from the intero of colonne[ColumnIndex], so Dato.tipo is the column's code. I do this instead of adding another event or argument type, because the args already have room for it. I pass a fresh DatoMgd rather than the stored column object, so a listener cannot alter the grid's own column list.

The event keeps its name even though it now fires on every cell change, not only on row changes. I update the class summary to say so. The table form has to ignore the low codes (it only acts when tipo > 1) and must handle a null Dato. A test should set CurrentCell to a data cell and check that the matching series point and prog arrive.